The ASN.1 encode/decode layer that certificates, certification requests, cryptographic attributes and signed messages share is built on types and members with opaque names. These include the node interface, the decoder entry point, the element-tag type, the writer, and the begin, child, content, end and write callbacks. Reading or changing any parser means working out what each call does first, which slows reviews and invites mistakes. I want this core vocabulary to have descriptive names everywhere it is used, with encoding and decoding behaving exactly as they do now.

Today `X509Certificate` implements `c_A1B` and `c_JXB`. It decodes extension payloads, DSS parameters and RSA keys through `c_LYB.c_NYB(target, bytes)`. Its own node behaviour sits in explicit implementations named `c_XRA`, `c_C1B`, `c_D1B`, `c_KLB` and `c_H1B`. From how they are used, these mean: start an element and check its tag, return the child node for an index, receive primitive content, finish the element, and write to a `c_E1B` writer. The tag type is `c_B1B`. None of this can be read without tracing the callers, and the same pattern repeats in `CertificationRequest`, `CryptographicAttribute`, `SignedMessage` and probably many more classes.

The problem is only about naming, so I rename and leave the logic alone. `c_A1B` becomes `IAsn1Node` and `c_JXB` becomes `IAsn1RawNode`. `c_LYB` becomes `Asn1Decoder`, with `c_NYB` as `Decode` and `c_Z8B` as `CheckTag`. `c_B1B` becomes `Asn1ElementTag`. `c_E1B` becomes `Asn1Writer`, with `c_Z1E` as `Encode`, `c_B9B` as `WriteSequence` and `c_K0C` as `WriteConstructed`. The five callbacks become `BeginElement`, `GetChild`, `SetContent`, `EndElement` and `WriteTo`. A rename-only step keeps review simple: every changed line should be a pure name substitution. I could also rename everything still opaque, such as `c_LXB`, its `c_ZEA` property, the tag constants `c_Y8B` and `c_HSA`, and `c_L9C`. I leave those for a later pass so this one stays focused on the interface and the decoder/writer it revolves around.

The interface members are implemented explicitly across the codebase. So every implementer has to switch in the same change, or the build breaks. That covers `X509Certificate`, the three classes above and every other `IAsn1Node` class. The calls `X509Certificate` forwards to its `decodingBlob` (`c_LXB`) move to the new names too. This implies `c_LXB` implements the same interface and its members follow automatically. In `WriteTo`, the local typed as the interface needs its declared type updated, because the explicit member is only reachable through the interface. The parameter in `X509Certificate` is still called `codec` although it carries the tag. I leave that alone so nothing beyond names of shared symbols moves.

Behaviour stays identical. In `EndElement`, the certificate still rejects a blob whose first byte has bit 0x80 set, and an empty blob. `WriteTo` still emits only the raw certificate bytes and never the private key. The optional-extension paths keep their current results. A missing enhanced key usage returns null, while one that is present but empty returns an empty array. A missing key usage extension still reports all usages. Email comparison in alternative names stays ordinal and ignores case.

A few places need a look beyond compiling. Any reflection, serialization or configuration that refers to these types by name could break silently. `SignedMessage` has a `[NonSerialized]` field, which hints that serialization is in play somewhere. So I need to check whether any serialized field is typed with a renamed type. Doc comments and `cref`s that mention the old names also need updating, and the region still labelled "ICodable interface" is worth checking for consistency.

No new test logic is needed, since behaviour should not move. The existing tests should pass unchanged. What they must pin down is round-trip fidelity. A certificate decoded and re-encoded yields byte-identical DER. A certification request and a signed message round-trip the same way. `IsSignedData` still recognises content type 1.2.840.113549.1.7.2. Extension decoding returns the same values before and after the rename.